The Shift+5 shortcut for "Fix Train" misfires. Releasing Shift+5 triggers the repair too, even when the keys were pressed before the GUI appeared. The shortcut can also restart the repair while its five-second animation is still playing. It should fire only on a deliberate press, and only once per repair.

In the GUI code, the shortcut checks only `myevent.shift` and `myevent.keyCode == KeyCode.Alpha5`. Key-up events also carry a keyCode, so releasing the key starts `FixAndRunTrain` as well. That means a player who presses Shift+5 on the way into the trigger and lets go once the label is drawn repairs the train unintentionally. I'll also require `myevent.type == EventType.KeyDown`. Separately, `FixAndRunTrain` already removes the RFID listener to stop a second swipe, but the GUI stays active. A later Shift+5 during the animation could therefore start the coroutine again.

Setting `m_GuiActive = false` at the top of the coroutine closes the GUI. This probably stops the shortcut block from being reached again, mirroring the listener removal, and it's simpler than adding a separate "running" flag. The test should press Shift+5 before entering the trigger, then enter, and assert that the label is drawn and no train animation has played yet. The existing swipe flow should still work after that.